The ghost attack skill no longer builds against the reworked skill code. Its form-type checks still use the old skill form enum, and its summon-count clamp calls a bare `min` helper that no longer resolves. It should build again and behave as before: in the plain skill form, mana is checked only when starting, and while running, use turns the ghosts off. Other forms go through the role's action. The summon count stays clamped.

Right now `canUse` and `use` compare `getFormType()` against `eSkillFormType.active`. The sibling skills (the generic one and the JalmeDex one) now compare the same call against `eRoleSkill_FormType.none`. So `getFormType()` probably returns the new `eRoleSkill_FormType`, and the old comparison no longer fits. The form that used to be "active" or "Action" looks like it is now `none`. I'll switch both checks to `eRoleSkill_FormType.none` so the logic keeps its meaning. Non-`none` forms return true from `canUse` and route `use` through `_role.action(this, null, false)`. The `none` form still checks mana only when `_coProcess` is null, which is the starting case. I should still confirm in the enum that `none` really is the plain form.

The summon clamp calls `min` unqualified, which probably relied on a static import or an inherited helper that is gone. I could add a `using static`, but the generic skill qualifies the call as `CommonCode.Ex.min`, so I'll do the same here for consistency. The clamp itself stays as it is: `summonNumber` against `checkSkillPropVal`, with ghosts spread at `360f / summonNumber`.

Other skill classes that still reference the old enum or the bare helpers need the same treatment. A test should pin down three things. In the `none` form with too little mana, `canUse` is false before starting and true while running. Other forms always return true and go through `_role.action`. The summon count never exceeds the value `checkSkillPropVal` returns.